When a message box reuses its background, a tap on the background can still trigger an old action even though the new message box does not allow background touch. The handlers are only cleared when background touch is enabled, so a box with background touch disabled keeps whatever OK or Cancel handler an earlier box attached. The background should only respond when the current message box allows it, and then only with the current action.

In the two places where the background click is wired, one for the OK path and one for the Cancel path, the code checks whether uiBackground exists and whether _messageBoxData is non-null with allowBackgroundTouch true. Only inside that inner branch does it unsubscribe OnOKButtonPressed, OnCancelButtonPressed and OnCloseButtonPressed from UIEventListener's onClick and then subscribe the one it wants. So when a box comes up with allowBackgroundTouch false, or with null data, nothing is removed. A background object reused from an earlier box that allowed touch still carries that handler, and tapping it fires a stale OK or Cancel.

The fix is to move the three unsubscriptions out of the inner condition so they run whenever uiBackground is non-null. The subscription stays behind the allowBackgroundTouch check. I could have added an else branch that clears the handlers, but doing the removal first keeps it in one spot, and it still covers the null-data case. Removing a delegate that is not subscribed does nothing, so running the removal every time does no harm. I'll update the comment to say the handlers are removed whether or not one is added. Other places in the file that attach background handlers probably deserve the same look.

A test should show one box with background touch allowed, followed by one without it on the same background, and check that a background click does nothing. It should also check that showing the same allowed box twice fires the handler only once, and that switching from the OK path to the Cancel path leaves only OnCancelButtonPressed attached.